Hit effects and other fire-fx nodes read buff values through several separate key sets: the skill_value_effect_type constants, SpecialPropertyType, and PropertyType. This makes it hard to see which buff feeds which behaviour, and easy to misuse an id. Every buff lookup in the firefx code should go through one shared, clearly named set of buff property keys. The meanings of the values read must stay the same.

In this hit node, get_weight starts from physic.weight plus target.antiHit, reads the ANTI_HIT_WEIGHT buff, and subtracts it after truncating to int. It then reads HIT_REVISE_WEIGHT, and a nonzero value replaces the weight outright. The power calculation adds the HIT_POWER buff when the Buff source flag is set. All of these ids are cast from skill_value_effect_type. Sibling nodes mix in SpecialPropertyType.extend_sk_hit and PropertyType.BounceTime/BounceRadius. So there are three vocabularies for one getBuffProperty(int) lookup. I am moving all of them onto BuffProperty and giving the names meaning: HitPower, CutWeight, CutWeightTo, PushDistanceMul, MaxHitTarget, BulletBounceCount, BulletBounceRange.

The logic stays as it is: the int truncation, the check for zero, the replace-if-nonzero rule and the floor of 1. The doc comment has to be updated to use the new names. The risky part is the numeric values. Each BuffProperty member has to map to the same id the buff tables already write. Otherwise hit weight, push power or bounce count will read zero without any warning. Any remaining uses of the old enums elsewhere still need a look. A test should give a buff for CutWeight and CutWeightTo and check three things: that subtraction happens, that a nonzero CutWeightTo overrides it, and that the result is clamped at 1.